The data-file list model can't be exercised on Linux under Mono. Listing a local data folder and deleting a file build their paths with a Windows backslash. Listing a recorder's folder over FTP can't run at all, because that code pulls in WPF, which Mono cannot load. We want both to work there. A local folder should list its matching files (the extension match ignoring case) and delete a file together with its ".pts" companion. An FTP folder should list its folders and matching files. That lets tests cover these paths against a real temporary folder and a local FTP server.

Today the local refresh lists files with `Directory.GetFiles(dataFolder + @"\", "*.*")`, filtered by `IsExtFile`. The trailing separator is deliberate, so a bare drive such as "C:" lists its root rather than the current folder on that drive. `DeleteFile` builds the main path and the ".pts" companion path by joining `dataFolder`, a backslash and the file name. On Linux a backslash is an ordinary file-name character, so neither listing nor deleting finds the right files. I'll use "/" for the listing separator, because Windows accepts it too and it keeps the bare-drive behaviour. For the delete paths I'll use `Path.Combine`. The delete order stays as it is: the main file first, then the companion if it exists. The item leaves the view only if the delete doesn't throw.

The FTP side fails for a different reason. `RefreshFTPFolder` has a catch block that calls `MessageDialog.ShowError(Application.Current.MainWindow, ...)` directly. Mono resolves the types a method refers to when it compiles that method, so merely entering `RefreshFTPFolder` tries to load WPF and fails, even when the connect succeeds. I'll move the call into a small static `ShowConnectError` with the same message. Then WPF is touched only when a connect actually fails. The alternative, conditional compilation or an injected error callback, would change the calling code for little gain. The comment on the new method will say why it exists, so nobody inlines it again.

While making the FTP listing compile against the current FTP client, I need an explicit `(FileItemType)` cast where the listing items' `Type` is copied into the model's items, in both projection branches. The client's item type is probably a different enum from the model's. It is worth checking that the two enums' values line up, so folders and files keep their meaning. The caller of `RefreshFTPFolder` in the window code also has to match the method's parameter names.

The tests should pin down several things for a local folder: only files with a matching extension are listed, case-insensitively, and they are ordered oldest first. Deleting the first item removes both "old.wdf" and "old.pts", leaves unrelated files alone, and updates the view. A second test should start a local anonymous FTP server over a temporary folder holding a subfolder, mixed-case ".wdf" files and a ".txt" file. It checks that `RefreshFTPFolder` returns the folder and the matching files without reaching any dialog code.